The lobby tests need two things the test base cannot do yet. They need to place many plain, named scene objects so the scripts can find them, without spelling out one command for each object. They also need to simulate relaunching the game on the same device, to check first-run gifts and the ad-removal setting across launches.

Today the GameTest base class offers Play, which runs each line of a command block through player.Execute, along with Output, Lines and Obj. A test that wants a dozen bare objects such as z1 to z13, exit, menu2 and shop has to write "object name" for every one of them. I'll add a small Objects helper. It splits a space-separated list, drops empty entries so extra spaces don't matter, and runs "object " plus each name. That is cheaper to read than a long newline-joined Play string.

For relaunching, the engine already exposes Engine.Reset. Passing it the test's prefs probably keeps static fields like ScoreManager.score while PlayerPrefs are read back, which matches a real second launch on a device. A Restart helper wraps that call. Tests should pin down that the first-run gift is applied only once, that "ad Init" appears once in total after the restart, and that a changed score survives the restart.